The chat log script has two naming slips. A public static counter for the user's choices is misspelled, and the method that clears the user's text names its container variable as if it held CPU text. Both should read correctly, with no change in behaviour.

The static field `userChoiceTraker` is misspelled next to its correctly spelled sibling `conversationTracker`. I want to rename it to `userChoiceTracker`. Because the field is public and static, any reference to it inside this class, and possibly in other scripts, has to change with it. No other script is changing, so probably nothing outside reads it, but I still need to search the project to be sure. Any leftover use of the old name will fail to compile.

In `ResetUserText`, the local variable `cpuT` holds child 0 of this object, and the method destroys every child under it. The name suggests the CPU container even though the method is about user text. I only rename it to `userT` and leave the child index and the destroy loop alone. Checking which child actually holds the CPU text is a separate question. Since behaviour must not change, the test that matters is that the project compiles and that resetting still clears the same children as before.